When the file writer targets a path that already holds a longer earlier output, the new data overwrites only the start of the file. The old trailing bytes stay behind, so the printer file is corrupt. The file should contain exactly the newly written bytes.

The file writer opens its target with File.OpenWrite. That call positions at the start of the file but does not truncate it. If an earlier job left a longer file at the same path, the new bytes overwrite the beginning and the old tail survives after them. Anything that later sends that file to the printer then sees garbage past the real command stream. Switching to File.Create fixes this, because it truncates an existing file and creates a missing one. Opening with FileMode.Truncate would fail when the file does not exist yet, so it is not an option. The open still sits in the same try/catch, so failure handling should stay the same.

The test should pin down the exact case that breaks today. It pre-writes a longer string to a temp path, then creates a "File" writer through WriterFactory and checks that Open succeeds. It writes two bytes, closes, and asserts that the file holds only those two bytes. Afterwards it deletes the file so later runs start clean.